When a C1List is bound to a late-bound data source that fetches rows on demand, the source is told which list it is bound to and how many rows are visible. It is never told when the list scrolls, so it cannot fetch the rows that come into view. The source should be notified whenever the list's top row changes.

The test's fake fetcher already has a BoundControlScrolled method, but its body does nothing, and the test checks only the bound control and the visible row count. In the list base, the split event handler dq forwards only to OnTopIndexChange, so scrolling never reaches the late-bound source. I plan to call a NotifyScrolled step from dq, ahead of OnTopIndexChange. Every change of the top row passes through that handler, so hooking in there covers mouse scrolling, keyboard scrolling and a TopIndex set from code. That is better than hooking each input path on its own. I still need to check that NotifyScrolled does nothing when no late-bound source is attached.

For the test, the fake fetcher should count its BoundControlScrolled calls. After the visible-row check, setting list.TopIndex to 10 should leave the count at exactly 1. That pins down that one scroll produces one notification, with no duplicates from any other path. I rename the test so its name also covers scrolling.